The manufacturing order tests cover creating and deleting orders, but nothing exercises the delivery note flow end to end. That flow covers preparing part numbers against a DN, taking just the required quantity out of stock, sending the DN (which writes a delivery note workbook with its placeholders filled in), and then un-sending it. Regressions there would go unnoticed. We want a UI test that drives this flow through the Manufacturing Order window and checks the database and the produced workbook. The helper that describes dialogs in failure messages should also show the text of Mono message boxes, so an unexpected dialog can be identified.

The existing tests in this class open the orders window, create an order and check the database, as the delete test does with `MFGorder`. Nothing touches the DN buttons: "New DN", "Add DN", "Check prepared PNs", "Send DN" and "UnSend DN". I want one scenario that walks through them in order. It uses order "JALVEVIK0031_01_01A" with quantity "3" and part "PN-ORD-2", and each stage gets its own database assertions.

The flow is dialog-driven, so I queue the expected answers with `Ui.Click` before each button. That means "OK" for the new DN, "No" on the add prompt, "OK" on the reset prompt when un-sending, and for the preparation I pick "Get just" in `PNCheckBox`. After preparing I assert `Delivered Qty` of "6" in `BOMorder` for that DN and a `Stock` of "44" for the part. I read both values off the fixture and the order quantity rather than compute them, since the test's point is to pin those exact results. For sending I pre-answer the file dialog with a path under `App.RunDir`, deleting any previous file first so stale output cannot pass. Under this environment's Excel replacement the PDF export fails, so an "Error" box is expected and acknowledged. That is a known limitation, not something to fix here.

After sending, the `BL` row should show `Sent` as "True" and a non-empty `Emission Date`. I then open the workbook with ClosedXML, join the used cells' strings with "|", and check that the order reference, the "order|DN|dn" sequence and the "PN|qty|description" line appear. The joined-string check is loose about layout but still proves the placeholders were filled with the right values. Un-sending must bring `Sent` back to "False".

When a dialog is not the one queued, the failure message comes from `Describe`, which today only collects Label and TextBox text. Mono's MessageBox draws its text itself, so the message is missing from that output. I will read the private `msgbox_text` field by reflection, with null-safe access so non-Mono forms are unaffected, and insert it after the form title in the description. The `Select` over the cells also needs LINQ in scope, which I should confirm.